The refuse-exchange dialog misbehaves in several ways. If the user confirms a second time, for example after an error, it throws. The refuse reason it sends to the exchange-refusal service is the reason's display text rather than its code. After a successful refusal it reports "拒绝失败" (refusal failed) to the post-processing step. The log written for the 拒绝换货 action records an empty result table instead of what the service returned. These need fixing so that a refusal can be retried, the platform receives the correct reason, success is reported as success, and the logs show what actually happened.

Each of the three confirm paths in this view renames a column in dsResult.Tables[1], turning "拒绝退款原因编号" into "拒绝退货原因编号", and then fills drTmp from row 0. The rename changes dsResult in place. On a second confirm within the same view the old column name no longer exists. Columns["拒绝退款原因编号"] then returns null, and setting ColumnName on it throws, so the user can never retry. The simplest fix is to guard each rename with Columns.Contains("拒绝退款原因编号"). I'll add a short comment saying the name was already changed on the earlier confirm. I could rebuild or copy the table before each attempt, but the later code writes into drTmp and expects the new name, so a guarded rename is enough and keeps every path the same. All three places need the guard.

In the exchange-refusal path, RefuseChangeGoods is called with cb_refuseReason.SelectedItem.ToString(). The combo's items are probably Common.ComboxData objects. Unless ToString is overridden to return the code, the call passes the display text or the type name, not the reason code. I'll cast SelectedItem to Common.ComboxData and pass its Value. Two things still need a look: whether every item in the combo really is a ComboxData, and whether a blank selection is blocked before this point. Without that, the cast or a null SelectedItem would throw, and the exception would land in the surrounding catch.

Inside the success branch, where 操作结果 is "成功", dicCondition gets "是否拒绝成功" set to "拒绝失败". That reverses the outcome for whatever consumes dsPost, so it should be "拒绝成功". The log call after that passes dtResult, which is created as an empty DataTable here. I'll pass dt, the table the service returned, so the log holds 操作结果 and the other fields. dt can be null when the service returns nothing. I need to check whether AddLogs tolerates a null table; the earlier empty table never exercised that case.

Nearby BLL and view code is also changing. Some of it fixes log action types, such as 同意换货 versus 同意收货/同意退货, and some adds guards on table counts. None of that forces a change in this file beyond what is described above.

A test should open the refuse-exchange flow and confirm twice on the same dsResult. The second confirm must not throw, and the column must still be called "拒绝退货原因编号". The test should also check that RefuseChangeGoods receives the selected item's Value and not its text. With a stubbed successful result, dicCondition should carry "拒绝成功", and the log entry should be written with the returned table rather than an empty one.